The drag gesture across grid cells is written out twice: once in `Program`, which fills a grid's free cells, and once as a private helper in the placing tests. Both should share one definition, so that a change to how a drag is simulated takes effect everywhere at once.

In `Program`, after collecting the grid's active, unoccupied cells, the code drives the mouse by hand. It presses on the first cell's screen point and waits a frame. It moves over each of the remaining cells, one frame each, releases on the last cell, and then runs two more frames. `PlacingTests` has a private `Drag` helper that does exactly the same thing. I move that helper into the shared `Scenes` class as a public static method, with its `params Transform[]` signature unchanged. `Scenes` needs `System.Linq` for `Skip`. `Program` then calls `Scenes.Drag(cells)`, and the tests reach it through `using static Scenes`. Putting it in the `SceneTest` base class is not an option, because `Program` does not derive from it.

The small `ScreenPoint` forwarder on `SceneTest` no longer earns its place, so I drop it. `BattleTests` then calls `Scenes.ScreenPoint` directly, and I still need to check that no other test uses the forwarder. With a single cell, `Skip(1)` yields nothing, so the drag is just a press and release on that cell, as before. The existing placing tests should go on passing unchanged, and that is the check that the move keeps the behaviour.